In ExportRowCountWizard, the anonymous delegate assigned to GetTotalRowsCountFunction names its parameter "obj". That name says nothing about what the value is. It should read as the export source being counted, so the row-count logic is easier to follow and maintain. Behaviour must stay the same.

The constructor of ExportRowCountWizard assigns an anonymous delegate to Export.GetTotalRowsCountFunction. The delegate takes one object and tries two casts on it. If the object is a DataTable, it returns table.Rows.Count. If it is a Devart.SytaTor.IDbTable, it goes on to use that table's ConnectionSupport. The parameter is called "obj", which hides the fact that it is the data source whose rows are being counted. I'll rename it to "source" and update both "as" casts to use the new name. Nothing else needs to change, because the parameter is local to the anonymous method.

I'm keeping this a pure rename rather than touching the delegate's signature or turning it into a named method. The delegate type is probably defined elsewhere, and only its body is at issue. I need to check that nothing captured in the enclosing scope is already called "source", since that would clash with the new parameter name. Behaviour is unchanged, so existing tests that count rows for a DataTable and for an IDbTable source should still pass.